The item-wise group date-range sale analysis report in MixReport relies on a master-data service object and a Long counter that the method does not declare itself. The report method should bind to the application's shared master data (`AppGlobals.MasterData`) and own its counter, so it builds and runs the same way as the other report loaders.

`loadonclickItemWiseGrpDateRangeSaleAnalysis` starts with the RefreshReport/ReportReload abort comment and then goes straight into its logic. The body probably uses a master-service handle named `mbox3` and a counter named `pubvalue` that no longer resolve to any shared declaration. Sibling loaders in MixReport are being fixed the same way: each gets a local `GALRAZO.MasterService` set from `AppGlobals.MasterData` and a local Long counter. I could instead restore module-level fields, or rewrite every use to `AppGlobals.MasterData` directly. Local aliases are better because they leave the body untouched and match the pattern used across the class. The names stay as the body already spells them.

There are two edge cases. First, the alias is read on entry, before the abort branch, so it runs even on the abort-only path. That is harmless if `AppGlobals.MasterData` just returns an existing instance, but it needs a look if the property creates or opens something. Second, `pubvalue` now starts at 0 on every call. If it used to carry state between calls, that behaviour would change, so I should check its uses.

A test should confirm three things: the project compiles, the report produces the same rows and totals as before, and a second call with Refresh checked still only aborts and hides the progress bar.